The info-layer assignment in the spatial-info admin lists the SQL info layers from the info layer settings, but info layers refer to map layers by their map layer id. The assignment therefore offers the wrong entries and ids. It should list the map's layers by the id info layers use, follow changes to the map, and keep the current selection's ticks after every refresh.

Right now `_infoLayers_InfoLayersChanged` clears `InfoLayersCollection` and refills it from `InfoLayerPluginProperties.SqlInfos`, using each entry's ID and DisplayName. `_properties_CommonPropertiesUpdated` also calls it, so the list is rebuilt whenever the common properties change. That is the wrong source. The info layer side resolves an info layer id against `MapView.Map.AllLayers`, and its attribute lookup is changing to find a sublayer's popup fields that way. So the ids saved here have to be map layer ids. I will fill the collection from `IMapPlugin.MapView.Map.AllLayers`, using `layer.Id` and `layer.Name`. If the plugin, view or map is missing, the null-conditionals leave the list empty. AllLayers probably includes group layers as well, which I still need to confirm is acceptable. Since the list now depends on the map and not on the properties, I will drop the call from `_properties_CommonPropertiesUpdated`. The refresh instead comes through `InfoLayersChanged`, which the info layer view model raises on `MapConfigChanged`.

Rebuilding the collection creates new `InfoLayer` objects, so any flags the selected find address had set on the old items are lost. Reassigning `SelectedFindAddress = _selectedFindAddress` after the refill should set them again. I need to check that the setter does not return early when the value is unchanged, because otherwise the flags are not restored. A test should cover three things: the list matches the map's layers after a config change, the selected source's flags come back after a refresh, and a null map gives an empty list without throwing.